The volcano plot control's code is hard to read and carries dead weight. UpdateGraph uses vague names like seri, b, g and c2. It also builds a 101-step colour gradient that is never used and copies the chosen colours into throwaway variables. Save and the annotation-delete handler have similar noise: a redundant cast, fully qualified type names, and a menu item called "context". I'd like this tidied, along with the matching clutter in the gene selector controls. The goal is that the next person can follow the colour logic at a glance. Plot colours, saving and annotation deletion must behave exactly as they do now.

UpdateGraph starts by pulling the VolcanoPlotViewModel out of DataContext into a variable named seri. It calls Update and copies ShowGridLine across. It then picks an up colour and a down colour from the string properties UpColor and DownColor, defaulting to red and green and recognising only "Red", "Blue" and "Green". These colours end up in locals named b and g. The code then calls ColorUtils.RgbLinearInterpolate from g through black to b with 101 steps and stores the result in gs, which nothing reads. After that it copies b or g into c, c2, c3 and c4 just before each ChartColorModel is filled. Finally it sets the Interior of the four series through BrushConverter on the raw strings.

The problem is readability, not behaviour. The names carry no meaning, and "b" for the up colour is actively misleading. The unused gradient makes a reader think the points are shaded along a scale when every point actually gets a flat colour. I'll rename seri to viewModel, and b and g to upColor and downColor. I'll drop the gradient and the four copies and pass upColor or downColor straight into each SolidColorBrush. That keeps one source per colour and makes the pairing plain: UpSeries and UpLine take the up colour, DnSeries and DnLine take the down colour. The brush-per-point loops stay as they are, so the number of custom brushes still equals the number of points in UpPoints and DnPoints.

I'd rather not go further, for example by folding the if chains into a lookup or by reusing BrushConverter's result for the ColorModel. Those would change what happens for colour names outside the three handled ones. This pass should change nothing observable. Dropping the RgbLinearInterpolate call is the one place where behaviour could shift. I should check that it is a pure computation with no side effects before I remove it.

The type-name shortening relies on the right usings. Color and SolidColorBrush already appear unqualified in this method and resolve to the System.Windows.Media types, so writing Color for the locals and SolidColorBrush in the casts is fine. In Save, I'll replace System.IO.FileInfo with FileInfo, which needs a using for System.IO at the top of the file. I still need to confirm that using is there, or add it. The "grid as FrameworkElement" cast is a no-op because the parameter is already a FrameworkElement. In OnAnnotationDelete_Click, the local is a MenuItem, so it should be called menuItem rather than context. It still passes its DataContext cast to string into AnnotationDelete.

The same sweep applies to the gene selector controls. They build columnNames arrays from the DataTable columns that are never read, and they compute a distinct sequence that each rank branch immediately recomputes. Their names (foldevalues, studies, rowEscapePhenotype, arrPhylum, a loop variable named dt that shadows the DataTable naming) don't say what they hold. There I'll remove the unused arrays and the orphaned distinct call. I'll rename the lists to taxonValues or ranks, and the loop values to taxonName or value, leaving the "." filter and the row-adding logic intact.

Since this is a pure refactor, a test should pin current behaviour rather than new behaviour. For each of "Red", "Blue" and "Green" as UpColor and DownColor, UpSeries and UpLine should get the up colour and DnSeries and DnLine the down colour. The custom brush counts should equal the up and down point counts. Save should still choose its encoder from the lower-cased file extension. On the gene selector side, the taxon tables should still list the same distinct values in row order, with "." excluded.